The compensator styles disagree on how they report denominator (A) coefficients. This two-pole style, and a couple of others, give the raw normalized denominator terms, while the rest give them negated as feedback gains. Anyone copying coefficients into a controller gets the wrong sign for some styles. Every style should use the negated feedback-gain convention.

Right now this style sets A1 to -4Fs/(p1+2Fs) and A2 to (2Fs-p1)/(p1+2Fs). Those are the normalized z^-1 and z^-2 terms of (z-1)((p1+2Fs)z + (p1-2Fs)), stored as they are. The other styles store such terms negated, so the recursion subtracts nothing and adds A·y history. The test suite works around this with a per-style boolean, and its summary calls 2P2Z the exception. That mismatch is the bug. I'll wrap each existing expression in a -1 * (...) rather than folding the sign into a simplified fraction. That keeps the derivation in the comment readable next to the code. The p1 = 2Fs case still gives A2 = 0, with the pole at z = 0, because negating zero changes nothing. B terms and A3 = 0 stay as they are.

The same fix is needed for the first-order style whose A1 is explicitly "not negated" and for the three-pole integrator version's A1–A3. Any code that evaluates discrete responses from these A values probably needs a look too, so it assumes one convention. The tests should drop the per-style flag. They should then check every style's coefficients against its continuous response at z = e^(jwT) under that single negated convention.